Engine request batches fail to serialize or deserialize once the app has already sent a batch containing other request types. Every batch should serialize and read back correctly no matter which requests it holds or which batch came first. Any request or response of the services that XML can carry should be understood, including responses whose names do not match their request. The serialization tests should check against the same set of types the proxy really uses, not a hand-picked pair.

Right now `ProcessRequest` builds its known types from the batch itself. It takes the distinct request types sent and, for each, looks in the same assembly for a type whose full name swaps the trailing "Request" for "Response". That list goes to `Serialization.GetRequest` and on to reading the answer. There are two problems with this. As I understand `Serialization`, it keeps one serializer per root type, and that serializer is built with the known types of its first use. So whichever batch goes out first decides what every later `Request[]` can contain, and a later batch with different requests breaks. The name guess is also fragile: a response that does not follow the XRequest/XResponse pattern is never known.

Making the cache key include the known types would be one fix. I prefer to pass the same full set every time, so the first-use serializer is already complete. I'll compute it once as a public static array. It holds every concrete, non-generic-definition type in the assembly of `LanvaniaRequest` that derives from `Request` or `Response`. It leaves out any type with an `IDictionary` property, because the XML serializer cannot carry those and one such type would break the whole set. The catch is that a request with a dictionary property can't go over this path at all. That seems acceptable, but such types are worth a look. Types outside that assembly are not covered either, so I should probably check that all service messages live there.

The tests in `SerializationTests` currently list `LoadSettingRequest` and `GetLastSettingChangeTimeResponse` by hand. They should use the proxy's public array, so they serialize with exactly what production uses. A useful test round-trips two batches with different request types in a row and checks that the second one still works. Another checks that no type in the set has a dictionary property.